The barcode journey test only checks codes read through the camera fallback. Nothing checks that a code from a hardware scanner, delivered by the phone, lands in the focused field, here the list's search. That path works on devices and should be covered too.

ScannedBarcodeSearchesTheList presses the barcode button. The decoder refuses its licence, so the code goes through the camera fallback, and the test checks that the list is searched for "TB-100" and finds the Desk. The head's standard input is now read one line at a time and handed to Program.Deliver, where "scan TEXT" goes to App.AddScannerInput with the focused input. The journey should use that same path rather than call App directly, just as the notification test now goes through Deliver. After the camera search, the search field should still have focus, so a scanned code should replace the search text.

I deliver "scan  CH-200 ", with extra spaces around the code, so the test pins down that the scanner input is trimmed before it is searched. Delivery runs later on the main loop, so I wait until SearchText is "CH-200", exactly one item matches and its PartName shows "Stool". I also extend the summary comment to cover the scanner case.